The XML doc comments in this view class still refer to the component that drives them as "dbgManager" or "DbgManager". That component is now called the Debugger, so the comments point readers at a name they cannot find. The comments also contain spelling mistakes: "inital", "tranistions" and "difuse". Inside the TreeView double-click handler, the local variable holding the TreeView is named `node`, which reads as if it were a tree node. The comments and that local name should describe the code accurately, and the handler's behaviour must not change.

The summaries on the interleaving setter, the rank-to-pid method, `SetTransition`, the Next Transition handler, the locked-rank handler and `TreeView_DoubleClicked` describe who calls or is notified. They name that collaborator as "dbgManager" or "DbgManager", with inconsistent casing. The project now refers to it as the Debugger, so anyone following these comments would search for a type that is no longer named that way. I will change each reference to "the Debugger" and use the same wording everywhere.

I will fix the spelling at the same time, because I am already editing those summaries. "inital" becomes "initial". In the `SetTransition` summary, "tranistions" becomes "transitions" and "difuse" becomes "diffuse". I am keeping the existing wording otherwise, since the goal is accuracy, not a rewrite.

In `TreeView_DoubleClicked`, the sender is cast to `TreeView` and stored in a variable called `node`. The code then reads `node.SelectedNode`, which is confusing because the actual node is `SelectedNode`, not the variable. The comment above it already says the sender is the TreeView itself. I will rename the local to `treeView`. The null checks stay as they are: return early if the cast fails or nothing is selected. The `Envelope` extraction from the `Tag` is also unchanged, so rank header nodes without a Tag are still ignored. Renaming a local has no effect on callers or on the event wiring. I considered also renaming the handler or reworking the checks, but that goes beyond the intent and risks breaking designer hookups.

Only this file changes. Debugger references in other files probably need the same update, and I still need to check that the rest of this file has no leftover "dbgManager" mentions. These are comment and local-name changes only, so no new test is needed. The existing behaviour worth keeping covered is that double-clicking with no selection, or on a node without an `Envelope` tag, does nothing. A build would confirm the rename is complete.